When an UpdaterRun test fixture is disposed on Mono, the registry key it restores can later be overwritten by the values the test had written. Mono writes those values to its backing file with a delay. Disposal should leave the key exactly as it was saved, so later runs start clean.

Dispose closes the listener, deletes AppPath, and removes the whole KeyPath tree under LocalMachine. It then recreates each saved key and writes back its old values. On Windows this is enough. On Mono the registry is file-backed, and a key's changed values are written to its file some time after they change. So the values the test wrote to KeyPath and KeyPath\Config may be saved only after the restore has happened. That late write clobbers the restored state and leaks into the next test.

I plan to open both keys writable before deleting the tree and call Flush on each one that exists. Any pending write then happens first and cannot land afterward. Adding a delay or a retry would only hide the race. The missing-key case is covered by the Nothing check. If the test creates other subkeys, they may need the same treatment, which still needs a look. A test should run the fixture twice and check that the second run sees only the saved values.